An empty cell's above-floor layer has no single consistent value. It should read "F", the same marker the floor uses for "nothing here", both when a cell is created and after an object is removed. Every emptiness check, neighbour search and pathfinding pass must still see such cells as free.

Today the above-floor emptiness checks in LocationManager treat a null id as empty. AboveFloorIsEmpty also accepts "P", and the free-neighbour search accepts anything in allowedIds. Removing an above-floor object resets the slot to a blank Data, so it goes back to a null id. I want empty above-floor slots to hold "F", like the floor. So the removal path should write a Data built with "F". The TileInfo constructor should also fill the above-floor layer from the floor id it receives, and its summary comment needs updating to match.

I keep the null checks beside "F" and do not replace them. Saved levels or other code paths may still produce null ids, and dropping null would quietly turn those cells into blockers. Once "F" appears, every place that tests for an empty above-floor id has to accept it. That means AboveFloorIsEmpty, AboveFloorIsTotallyEmpty, the neighbour search, and Stage's pathfinding grid, which otherwise would mark those cells as walls. Other callers that compare the above-floor id with null probably exist and still need a look. The constructor copies whatever floorId it is given, so callers that pass something other than "F" should be checked too.

Tests should pin down four things. A newly built TileInfo("F") counts as totally empty. Clearing an object leaves the id as "F". The neighbour search returns a target whose id is "F". The pathfinding grid marks "F" cells as 1.